The features menu popup code, like much of the UI layer around it, calls engine and game services through names that say nothing. Examples are `a`, `C`, `A`, `h`, `b`, `r`, `cdr`, `cfo`, `afq` and `afo`. Reading or changing the popup means guessing what each call does: fetching a component, reading a position, scheduling or cancelling a job, starting a tween, sizing a list. Nearby UI classes already use a mix of other names for the same services. I want these calls to use clear, consistent names across the UI code, with behaviour left exactly as it is.

What this popup does today is simple. When the show event arrives with an entity, it does the following:
- fetches the entity's `EntityView` and `BaseObjectComponent`;
- reads a position;
- computes frame bounds from the view's animator;
- places itself at that position, raised by the bounds' max y;
- removes the animator's collider;
- shows itself and starts a 0.5 second scale tween.

A left click while active schedules a close job 400 ms out. `freeTargetEntity` adds the collider back. `cancelHideMenuPopupJob` drops the pending job. `loadButtons` walks the feature list from the last index down to zero. None of that needs to change. The problem is only that every call is opaque. `a<T>(X.cdr)` is really a typed component lookup. `C()` returns the animator. `h()` returns a position. `features.A()` and `features.b(i)` are size and indexed get.

The awkward part is overloading by bare letters. On the job service, `A` with a delay and a delegate schedules a job, while `A` with a job cancels it. I want those split into `addDelayed` and `removeJob`, so a call site states its intent. On tweens, the case matters: in another UI class `TweenManager.A` starts a tween and `TweenManager.a` kills one, so they become `startTween` and `killTween`. `TweenFactory.A` here builds a scale tween, and `tween.a()` restarts it. `GameRules.r()` is the info popup hide timeout, and its sibling `c()` is the show timeout.

I'm renaming at the declarations and fixing every call site, rather than adding readable wrappers or extension methods over the old names. Wrappers would leave two vocabularies in place, and the UI code already shows that drift. One popup uses `GameContext.Jobs.waitAndCall`/`cancelJob` while this file uses `afq`, and another class uses `afr` for removal. These probably all reach the same job manager, but I need to confirm `afq` and `afr` resolve to one instance before collapsing both onto `jobManager`. The same goes for `afo` versus the `eventsManager` name, and for the component type ids. `EntityView.cdr`, `BaseObjectComponent.cfo` and `RendererComponent.cer` each become `typeId` on their own class.

Other files have to move in step. These include the menu button component, with its renderer holder, descriptor, `setAnimator`/`setBaseObject` and `HoverFeedback.play`. They also include the level HUD, with its time-limit check, variable registry, translation manager and alpha tween, and the craft popup. Because this is a rename, the compiler is my main check: any call site I miss fails to build rather than misbehaving.

I need to be careful where two old names shared a spelling but not a meaning. `A` appears on `GameContext` itself (now `addObject`), on the job manager, on `TweenFactory`, on `TweenManager`, on `ItemList` and on `BaseObjectComponent`. Each has to be resolved by its receiver's type, not by text replace. Otherwise a job cancel could turn into a schedule, or a tween start into a kill. Overloads that take different argument shapes are also at risk of silently binding to the wrong method after renaming, so I check each one against its declaration.

Tests should pin down that behaviour is unchanged:
- the popup's position derives from the entity position plus the bounds' max y;
- the collider is removed on show and added back on free;
- a left click schedules exactly one close job 400 ms out, and cancelling clears it;
- hiding fires `FeaturesMenuEvent` with a null feature and `false`;
- `loadButtons` still iterates features from the last index down to zero;
- the hide timeout passed to `hidePopup` is the same value as before.